When an update fails or is cancelled, the updater can't find or open its backup.zip when it runs under mono on Linux, so nothing gets rolled back. It logs "Can't find backup file." and stops. Rollback should find the backup in the application folder on every platform, so a failed update leaves the app as it was.

The rollback path builds the backup location by gluing AppDir to a literal "\\backup.zip". On Windows that works. Under mono on Linux the backslash is not a directory separator, so the path names a file whose name is the app folder's name followed by "\backup.zip", sitting next to the app folder rather than inside it. File.Exists then returns false, and the method logs "Can't find backup file. Finishing..." and returns without restoring anything. ZipFile.Read would have the same problem. The fix is to use Path.Combine(AppDir, "backup.zip") for both the existence check and the read, so the platform separator is used and a trailing separator on AppDir is handled too.

Other places probably build paths the same way, such as where the backup is written or where the log and operations files go. Those still need a look so the backup is written to the same location it is read from. Tests should cover a few cases. A failed update and a cancel after backup should both restore old.txt and a.txt. When backup.zip is missing or unusable, the rollback should finish cleanly and report no restart.